The in-app purchase flow has no automated coverage. Buying a cart without a saved e-mail, closing the payment, completing a payment, and settling a payment the server recorded but the app never heard of should each be checked end to end, so billing regressions surface before release.

Today the shared phone-test base class only exposes `Server` and a bare `StartPhone`. Every purchase scenario except the unregistered one needs a user who has registered and saved an e-mail. The paid scenario also needs the payment page to report success, which only the test side can do. Repeating the `UserCookie` setup (`SetRegistration`, `SetEmail`) in each test invites drift. So I want one helper on the base that starts a registered phone. It takes a default address the server-side records can match, and lets a test pass a different one.

For the paid case, I want a second helper that finds the `hybridWebView` on the current page and reads the `ref` value from its `Data` JSON before triggering the test-only success report. It then returns that reference, so a test can match it against the purchase key, the local payment row and the server transaction. Whether the web view exposes a test hook like this needs a look in the plugin. The tests should pin down four things. A cart bought without an e-mail leads to registration. Closing the payment marks it cancelled and buys nothing. A paid cart records the purchase everywhere. A prior unsettled payment is settled before a new one opens.